The designer initialization code in many client forms calls BeginInit and EndInit directly on errorProvider, which probably does not compile because the provider exposes those methods only through ISupportInitialize. These forms need to build and still bracket initialization correctly.

Each InitializeComponent here calls this.errorProvider.BeginInit() before SuspendLayout and this.errorProvider.EndInit() before ResumeLayout. The errorProvider field probably comes from a shared base form. Its type likely implements ISupportInitialize explicitly, the way the Windows Forms ErrorProvider does. In that case the members cannot be reached through the class type, and these calls do not compile. The fix is to cast to System.ComponentModel.ISupportInitialize at both call sites, which is also the form the designer writes itself. This keeps the same begin and end pairing and the same ordering around SuspendLayout and ResumeLayout. I would rather not add wrapper methods to the base class, because the cast leaves the base class untouched and fits generated code.

presetProvider and helpProvider keep their direct calls. They probably expose public BeginInit and EndInit, though I still need to check that. The same edit has to go into every form with this pattern, including sibling forms in other namespaces. After the edit, the project should build cleanly and the forms should open without initialization errors.